Item-list controls subscribe each item's tag through a companion call whose name is unclear here and differs from control to control. That makes the subscription code hard to read and keep consistent. I want one descriptive name shared by every control, with behaviour unchanged.

In this file, every item with a valid text expression is subscribed through SubscribeTag. It then goes through a second call named TZnUVkZXZa. This happens in two places: the initial setup, where activate is true, and the activate/deactivate path, where the flag is passed through. A sibling control makes the same follow-up call under the name TranslateItem. Neither name says what the call does. It apparently sets up the size-related subscription for the same tag expression and index. I am giving both one name, SubscribeTagSize, probably declared once on a shared base. That beats keeping per-control names or folding it into SubscribeTag, which takes different arguments. Other files touched at the same time also rename the tag-type enum members, Digital to Boolean and Analog to Float, so those references must follow.

The arguments stay exactly the same: the expression, the index, the activate flag and an empty string. So behaviour should not change. The comment about advancing the index for fixed-text items still applies. A test should check that subscribing and then deactivating a list still registers and then releases the size subscription at each item's index, including fixed-text items, so slots stay aligned with the list.